For the DIN mount ranger type, the power panel shows average supply current at 12 VDC and 24 VDC worked out from the 3.3 V current. These figures are far too high: at 0.5 mA they read 3.5 mA and about 2.48 mA. Users planning supply budgets see numbers that are roughly ten times too large on the variable part. The displayed currents need to be correct.

When cbRangerType.SelectedIndex equals DINMountIndex, the code turns the 3.3 V average current ma into supply currents. It divides ma by 0.25 for the 12 VDC figure and by 0.51 for the 24 VDC figure, then adds 1.5 mA. Dividing by a number below one makes the scaled term larger than ma. That is backwards for a converter stepping 12 or 24 V down to 3.3 V, where the supply-side current should be smaller. The divisors are clearly off by a factor of ten, so the fix is to divide by 2.5 and 5.1 instead. With ma = 0.5 that gives 0.5 / 2.5 + 1.5 = 1.7 mA and 0.5 / 5.1 + 1.5 ≈ 1.6 mA, which makes sense. I also need to update the comment above the branch, because it quotes the old results.

I'm keeping the 1.5 mA fixed offset, the "0.##" format and the non-DIN battery-life branch as they are. Other places may reuse the same 0.25 and 0.51 constants, so I still need to search for them. A test should check that ma = 0.5 displays "1.7 mA" and "1.6 mA". It should also check that ma = 0 still shows "1.5 mA".